An approval matrix can number its levels with gaps, for example 1 and 3 with no 2. When an approver at level 1 approves, the request moves to level 2, which does not exist in the snapshot. Nobody can act there, so the request stalls and the wrong people, or no one, get notified. Approving should move the request to the next level the matrix actually defines, notify that level's approvers and report that level in the response. Level numbers are meant only to be unique, not consecutive, so matrices built this way should work.

Right now the decide handler always increments the level. When the approved level is below `maxLevel`, the SQL sets `current_level = current_level + 1` and the response reports `row.Level + 1`. `NotifyNextLevelAsync` also works out `nextLevel` as `row.Level + 1` before it asks `ApprovalMatrixEngine.ApproverIdsAsync` for the approvers. With levels 1 and 3, approving level 1 lands on 2. That level has no approvers, so the request is stuck. The code assumes level numbers are contiguous, but the matrix only requires them to be unique.

My fix is to compute the next level once in the handler. I scan upward from `row.Level + 1` through `maxLevel` and take the first number for which `ApprovalMatrixEngine.SnapshotLevel(row.Snapshot, n)` is not null. At that point the top level has not been reached, and the top level is defined in the snapshot, so the search always finds a level and `First` is safe. The range count is `maxLevel - row.Level`, which covers every level up to and including the top. I then write that value into `current_level` directly instead of incrementing, and return it in the response. I also pass it into `NotifyNextLevelAsync` rather than having the helper recompute it, so the update, the response and the notification cannot disagree. That means the helper's signature takes a new `nextLevel` parameter, and its local calculation goes away.

The escalation service has the same assumption. It only checks that the target is within 1..maxLevel, so an escalation target that falls between defined levels would also strand the request. It should skip such targets as well, using the same `SnapshotLevel` check. For a test, I'd build a JV matrix with levels 1 and 3, both assigned to the signed-in user. The test submits a draft, checks that the first approval reports level 3, and checks that a second approval returns `APPROVED`.